Automatic fixed asset depreciation at main window start works only once per application run. After signing out and into another company, or back into the same one, last month's depreciation is not posted. It should be checked once per sign-in.

RunFixedAssetAutoDepreciationCheckOnce already guards itself with FixedAssetAutoDepreciationChecked, a form flag that is cleared at each sign-in. It then calls PostLastCompletedMonthIfDue(True). From the comment I am writing, the service keeps its own flag for the life of the process, and the True argument probably tells it to honour that flag. So after the first sign-in in a process, every later sign-in reaches the service and is skipped. Passing False leaves the per-session form flag as the only guard. Keeping the service's flag but resetting it on sign-in would spread the same rule across two places, so I keep one guard. Setting the form flag before posting and swallowing exceptions stays the same, so a failure is still not retried in that session.

A test should sign into a fresh company in a process where the check has already run. It should invoke the check and confirm that last month has exactly one TblFixedAssetDepRun. A second invoke should add nothing. It needs its own company so the posting does not change the shared company's totals, and the asset helper needs an optional months-ago argument.